Two karma bugs need regression tests. First, if shields are raised again soon after a previous shield falls, the new shield should stay up instead of dropping early. Second, a level-up that happens while the instant karma dialog is open should show its dialog only after that dialog closes, and its "Level Up" analytics event should be logged once, not twice. The need-potion dialog, whether it opens over the instant karma dialog or alone from the zero-potion button, should leave no stray blocker behind when cancelled, since a leftover blocker freezes the HUD.

The karma tests cover the cannon shot and the instant-karma purchase path. They do not cover a shield raised twice in a row, or dialogs stacking on top of the instant karma dialog. In cHudDialogs, ShowLevelUpDialog logs analytics before it checks whether it must queue, so a queued and replayed level-up is counted twice. Closing the need-potion dialog always re-raises the main dialog blocker, even when no instant karma dialog sits underneath it. It also clears dialogBusy outright, so a queued level-up can replay while the instant karma dialog is still open. I plan to fix these there, and I want tests that pin the behaviour from the player's side.

For the shield, I'll build a reusable raise sequence: open the editor, max out karma, close, set karmaType=1 and click the karma button. I'll run it, wait 13.5 until the shield has fallen, and check with a screen query that nothing named shieldLeftWall is open. Then I'll raise again, wait 3, and expect shieldLeft1 with its HolyShieldLight and HolyShieldStars children still open. The cause of the early drop is probably a leftover timer from the previous shield, but that needs a look when I fix it.

The level-up test sets up a case with no potions, using ePlusPotion with count=-3. It then pushes XP near a level, opens the instant karma dialog from the HUD, and collects an XP coin so the level-up lands while that dialog is up. Picking karmaType=3 brings up the need-potion dialog, which I cancel. At that point only instantKarmaDialogGroup may be open. After closing the instant karma dialog, dlgLevelUpGroup should appear, and OK dismisses it. Finally the zero-potion button opens the need-potion dialog alone, and after cancelling it the Blocker query must show nothing open. I need Enumerable.Repeat for the nine XP clicks, so I add System.Linq. I need Regex.Matches to assert that exactly one "Level Up {Level=2}" appears, so I add System.Text.RegularExpressions. A plain Contains would not catch the double logging.

Both tests check screen output anchored on prompts, except the first Group query, which is not anchored after instantKarmaDialogGroup, so an unexpected extra open element fails them everywhere but there. The level-up test also asserts that game.Errors is empty.